The face registration dialog class is named FaceRegistrationControl, even though it opens as a standalone dialog window and not as an embedded control. Related dialogs have the same problem, and one of them is misspelled as InformationRegistratioWindow. Rename these classes so that dialog windows are named as windows and spelled correctly. Callers should keep opening the same dialogs, with the same guard against opening a second copy.

In the thumbnail detail control, two paths open the face registration dialog. The first passes a channel number and a base64 thumbnail, opens the dialog modally and disposes of it afterward. The second passes the video controller, the channel number and the selected detail thumbnail item. Both paths first call Utilities.IsWindowActivated(Of FaceRegistrationControl) so that a second dialog is never opened. The class itself is being renamed to OSDFaceRegistrationWindow to reflect that it is a window. Every generic type argument and constructor call here has to follow that rename.

The generic check matches by type, so missing one call site would break the build or, worse, compare against a stale type if an old class somehow remained. For that reason, the IsWindowActivated argument and the constructed type must always be changed together. The WatchlistSetUpControl to WatchlistSetupWindow rename and the InformationRegistratioWindow spelling fix follow the same pattern in other files. I still need to search the project for XAML references and any remaining uses of the old names. A test, or at least a manual check, should confirm that both entry points still open the dialog with both constructor overloads, and that a second request is dropped silently while the dialog is open.